The battle-rules tests cover a few mechanics, but two core rules of a fight go unchecked. Nothing confirms that a bullet hit turns critical when the shooter's critical rate is 100, dealing the harm scaled by one plus the critical harm factor. Nothing confirms it does nothing when the target's dodge rate is 100. Nothing checks that an enemy starting outside its attack range walks in first and only attacks once close enough. These tests are wanted on the first stage so that damage rolls and enemy approach cannot break unnoticed.

Today the battle-rules tests go as far as stepping into the first stage and running a few scripted calls. Nothing exercises how a hit is resolved or how the AI closes distance. As I read it, a hit through the target's HurtControl makes one roll of 1..100 against dodge, weak and critical in that order. With dodge 0, weak 0 and critical 100, every roll should land as critical. I'd rather pin that with extreme rates than sample the odds, because 100 makes each outcome certain and keeps the test free of flakes.

For the damage test I use the girl's first weapon, the rifle, as she really fires it. I get a bullet from the channel's ReuseBulletFactory on her "fire_1" bone and take its BulletBehaviour to pass to Hurt. The bullet is still at her side, far from the drone. That's fine, because I call Hurt directly rather than waiting for a collision. I work out the expected base harm with the same GetHarm call, using the rifle's damage type and power and both combatants' properties. Then I give the girl +100 critical and expect life to drop by the rounded value of (1 + HarmCritical) times that harm. Next I give the drone +100 ratioDodge and expect life not to change. Dodge is checked first in the roll, so the critical bonus that is still in place must not leak through. That ordering is the edge case worth pinning.

For the AI test, the drone's AI row probably has a single skill cast from at most 3 away in x, and the drone starts 5 away. I tick the engine loop frame by frame. There is a 6-second cap for the drone to start "move", and at that point the gap must still be over 3. A 12-second cap overall covers the current action turning to a "skill" type, and by then the gap must be 3 or less. The caps stop a broken AI from hanging the run. Using the x gap alone matches how the band is defined.

The new fight-result, pause, story and revive tests get their own stage entry. Here I keep using BattleTests.EnterFirstStage, because it hands back the drone combatant these checks need. Property changes use a "test" source key, so they stay tied to this test's own setup.